Nearly every level test ends by repeating the same three or four lines: optionally take the remote, use it on "sw_pm", end the TV animation, and assert the "sw_cg" pass result. That copy-paste is noisy and easy to get subtly wrong. Each test should end with one shared, readable pass step that covers both the "already holding the remote" and the "take it first" cases.

In the level tests, the usual finish is written out by hand: Take(remote) when the remote is still in the scene, then Use(name, "sw_pm"), Event(tv) on the TV's MyAnimEvent, and Assert.Equal("sw_cg", Result(true)). Only two things differ between tests: the remote's name (d_ykq or ykq_dj) and whether it has already been picked up. So the sequence belongs in the shared Game helper class next to Take, Use, Event and Result.

I am adding two overloads of one pass helper. The string overload assumes the remote is already held. The GameObject overload calls Take first and then hands off using remote.name. This matches what call sites do today, where the name passed to Use is the object's name. One helper with a bool "take first" flag would read worse at the call sites. Then I replace every matching tail across the Levels test classes. Tests with extra steps after the pass, like the level 1 guide check or the home-button sound check, keep those steps. The existing tests should behave exactly as before.